When importing a version 8 XML file, a parse failure during the pre-read step is silently swallowed unless it is the special SD-stage error. The wizard then carries on with stale or empty data. The user should see a "file is not valid" error, the file field should be cleared, and the import should stop.

Today the pre-read parse runs on a background worker. Its catch blocks only record the SD-stage case, setting bylaChybaEtapaSD and vypisSDChyba. Every other exception, including the plain catch (Exception), is dropped. The caller then goes straight on to ZmenaVarianty and the later steps, and backgroundWorker2_RunWorkerCompleted enables Next and calls ucZamUtvaru1.Init as though parsing had worked. I'll keep the failing exception in a field, chybaPrereadXML, and set it in both catch paths. Then, at each place that calls PrereadXML and goes on to ZmenaVarianty, I'll check it and show MsgBoxError with strSouborNeniValidni and the exception message, clear ucAutoLookSoubor, and return. The completed handler also has to skip Init and leave Next disabled.

Both flags need resetting before the worker starts, not inside it. Otherwise the dialog-side check could read a stale value from an earlier file. That is why the existing bylaChybaEtapaSD reset moves into the launcher as well.

Separately, the duplicate-check path should Join the worker after ShowDialog. If the user aborts, dt may not be filled yet.

Tests should cover three cases. A malformed file should show the error, clear the field and keep Next disabled. A valid file loaded right after a bad one should import normally. The SD-stage error should keep its current handling.